The standard AI code carries many stale `using` directives. This file imports namespaces it no longer uses, such as combat, tech, player, message and plan, as well as `System`. That clutters the header, hides the file's real dependencies and likely produces compiler/IDE warnings. Trim it to the imports the file actually needs, with no change in behaviour.

This file's header imports several namespaces I believe are unused: `System`, `com.zennedex.empire.common.game`, `.message`, `.game.player`, `.game.tech`, `.game.combat` and `ai.standard.plan`. The remaining imports are System.Collections.Generic, order, map, unit, ai.common.player, and the standard mass, unit, common and defs namespaces. I'm doing the same sweep across other standard AI files, so this is part of a broader import cleanup, not a one-off. The point is a tidy, honest dependency list. I'm deleting the directives rather than suppressing the warnings, which keeps the code unchanged.

The risk is that some type or extension method resolves only through one of the dropped namespaces. Extension methods from `System.Linq` don't apply here, but `System` types like `Math` or `Exception` could be in use, so I need to check. The real test is a clean build. AI behaviour is unaffected either way because only name resolution is involved. A compile error would point straight to any import that still needs to go back in.